In the loop that copies a shared vehicle speed to every multipath fading path, the loop variable is called `info`, even though each element is a `MultipathFadingPath`. Rename it so it describes what it holds, making the propagation logic easier to read. Behaviour must stay exactly the same.

The loop runs only when vehicleSpeed is not -1. It walks every MultipathFadingPath in paths. For each path whose vehicleSpeed differs, it writes the field directly, skipping the setter. It then increments vehicleSpeedSetCounter, stores that value and ClassInitTime on the path, and calls RaiseVehicleSpeedChanged. The variable name `info` suggests a descriptor or info object, not a path. That makes a reader pause over writes like info.vehicleSpeed, which look as if they only touch metadata when they really change a live path and fire its event. `path` matches the element type and the collection name.

This is purely a rename inside the foreach. The -1 guard, the inequality check, the counter order and the event call all stay as they are. I should confirm that no other local named `path` exists in the enclosing method, because C# would reject the shadowing. Existing tests of speed propagation should pass unchanged. Only paths whose speed differs should get a new counter value and a raised event.